After a pulse measurement is cleaned, its rise-time and fall-time averages still include readings taken before the clean, so the first averages afterwards mix in stale values. Cleaning should start rise and fall averaging fresh, the same way it already does for the other measurements.

Right now `clean` in PulseData resets values, the width window and `widthSum`, the frequency window, the extremes and the first-sample flags. It zeroes `riseT` and `fallT` but leaves `riseSamples`, `fallSamples`, `riseSum` and `fallSum` alone. The doc comment even says this. So when the next readings come in, rise and fall are averaged with the old samples still in the window. Take a pulse that has seen several readings of 100 and is then cleaned and fed 40 twice: width settles at 40, but rise and fall are pulled toward 100.

The fix is to clear both sample queues and zero both sums in `clean`, next to the existing `riseT` and `fallT` resets, matching how width and freq are handled. I also drop the comment lines describing the old behaviour. A test should fill the windows with one value, call `clean`, check `isClean()`, feed a different value, and assert that rise and fall equal the new value exactly, just as width does.